The hand tests only check what happens when the player accepts a side show. Nothing covers declining one: the dialog should close, the other players should get the "Guest User denied the side show" notice, no cards should be revealed on the requester's seat, and the hand should go on with the player still in chaal. Separately, the insufficient-coins test stops at the point where the player is unseated and never checks that tapping Buy on the insufficient-coins dialog opens the in-game purchase popup and closes that dialog. Both paths are visible to players and should be covered.

The side-show test currently seats the player at a table scripted by PriyaAsksASideShow. It then loops over turns. Each pass waits until it is my turn or the SideShowDialog is open. If I am still BLIND, it clicks SeeButton and waits for ChaalUI/ChaalButton. Then it plays chaal through Move. The loop asserts turn < 3 with the message "no side show asked", so a server that never asks fails quickly instead of hanging. After the loop the test accepts and checks that the cards are opened and that I end up PACKED.

I need the same setup for a decline test, so I am lifting the loop into a static helper, ChaalUntilASideShowIsAsked. Inside a method, return replaces break, and the turn bound stays as it is. The accept test then calls the helper. I prefer this to copying the loop into a second test, because the BLIND-to-see step and the turn limit are easy to let drift apart between two copies.

The new decline test reuses Seated(PriyaAsksASideShow) and the helper, then clicks DeclineBtn and waits for the dialog to close. The waits matter here. The notification text "Guest User denied the side show" arrives asynchronously, so I wait on Notification/Text_Label with Until and do not assert it at once. Then I wait for MyTurn. By then my state should be CHAAL, not PACKED, and the open-cards UI on Table.playerViews[0] should be inactive. Index 0 is probably Priya's seat view in this scenario. I still need to confirm that mapping, or the negative check proves nothing. The notification string and the dialog's button names also depend on the UI and server code, and they need a look so they match exactly.

In the insufficient-coins test, after confirming that I was unseated and Seat_2 shows "Sit Here", I also click InsufficientCoinsDialog/BuyBtn. I then wait for both conditions together: IAPInGamePlay is open and InsufficientCoinsDialog is not. This pins down that buying swaps one popup for the other rather than stacking them. Probably other files change to make that transition work, or to add the decline scenario support, and those need checking alongside.

Both tests keep the try/finally with Leave(game), so a failure still frees the seat for the next test. The decline test should pin down four things: the dialog closes, the notice appears, the turn returns to me, and my state is CHAAL with no cards shown for the requester.